The build-info fetch test checks only that an older client is told it is out of date. It never checks that the server time returned with the build info sets the game's server clock. That behaviour can break without any test failing, so the test should cover it too.

The test BuildInfoFetchTellsAnOlderClientThatItIsOutOfDate checks three things about the fetched BuildInfoResult: its LiveBuildVersion is "1.2.0", ClientIsOutOfDate is true, and mFetchBuildInfoInProgress is cleared afterwards. The result also carries ServerTimeUTC. Nothing confirms that this value reaches ServerTimeManager, so a regression in clock syncing during the build-info fetch would go unnoticed. I would extend this existing test and its summary rather than write a new one, because the sync is probably a side effect of the same fetch.

The test should pin two things: ServerTimeManager.Instance.mIsServerTimeInit becomes true, and mServerTimeAtSync equals the fetched ServerTimeUTC parsed with DateTimeStyles.RoundtripKind. RoundtripKind keeps the UTC kind, so the comparison doesn't drift by the local offset. ServerTimeManager is a singleton, so leftover state from other tests could make the init flag true anyway. I still need to check whether the finally block or the test setup resets it.